Several Intel C++ integration behaviours are wrong. The per-file "use Intel C++ / use Visual C++" dialog gets the wrong selection data, so it cannot list the platform toolsets that suit the active platform. The General page shows SYCL or OpenMP offload as enabled when the property has no value. Property-change tracking is lost when the solution's first project is not a C++ project, and it does not reattach for the next solution opened. Automation clients also need DTE.GetObject("IntelCppHelper") to return an object that builds the selected project with a property set.

Today the file-conversion branch of Exec (command IDs 11, 40971, 12, 40972) calls HierUtils.GetFileConversionMenuItemInfo and passes the results to UseIntelCppFileDialog as toolPropertyName and selectedFilePaths. The dialog now needs the active configuration's platform and the list of the project's platform names. It uses the active platform to filter the valid Intel toolsets, newest first, and shows both in its radio-button labels. So I want the two values that Exec collects to be the active platform name and the platform names. I will rename the locals to activePlatformName and platformNames and pass them through. I still need to check that GetFileConversionMenuItemInfo really fills its ref parameters with platform data and not paths. The dialog test fixes the result: Win32 with command 11 offers three Intel toolsets, x64 with 40971 offers two, and command 12 offers only "v145". The command-table test checks that the .vsct button IDs match the ones Exec handles.

The offload predicates in ItemPropertyChange2 currently count any value other than "False" (SYCL) or "None" (OpenMP) as enabled. The SYCL comment even states that an empty value counts as enabled. An unset property therefore shows as on in the General page, which is wrong. A null value would also throw inside Equals, and the surrounding catch would swallow it. I will add a string.IsNullOrEmpty guard to both lambdas so that only a real, set value other than the off keyword turns the flag on. I will update the comments to match.

Subscription to VCProjectEngineEvents currently goes through a dynamic chain, dte.Solution.Projects.Item(1).Object.VCProjectEngine. If the solution has no projects, Item(1) probably throws rather than yielding null. If the first project is not a C++ project, the dynamic lookup either fails or finds nothing, so no handler is attached. The method already has a project in scope, probably the one being added. I will prefer that project and fall back to Item(1) only when Projects.Count is above zero. I will cast Object with `as VCProject` rather than go through dynamic. A null at any step then simply means no subscription yet, and a later open or project add retries. One case still needs thought: a non-C++ project added to a solution that also holds C++ projects will not subscribe on that add. It will retry on the next add or open.

A related problem is that vcProjEngineEvents is never cleared. If it is set and a guard elsewhere checks it, the next solution would not subscribe again. Even without such a guard, the handler stays attached to the old engine. I will add UnAdviseVCProjectEngineEvents, which removes ItemPropertyChange2 and nulls the field. It must then be wired into the solution-closing event handling that the package already listens to via solutionEvents. I need to confirm where that hook lives.

For automation I want GetAutomationObject to return a lazily created IntelCppHelper when the name is "IntelCppHelper", and to defer to the base class otherwise. One instance is kept in a field so repeated DTE.GetObject calls return the same object. The helper just forwards BuildWithProperty to HierUtils. The package registration probably also needs a ProvideAutomationObject-style attribute so the shell routes the name here. That needs checking.

Finally, DteUtilities.GetSelectedProjects now returns its flag through an out parameter instead of ref, so the call in the active-configuration warning path changes to `out retVal`. Other callers of that method will need the same change.